The Betfair markets tree sometimes ends up showing results that don't match the current filters. If the search text, sport or group changes while an earlier load is still running, the slower earlier load can finish last and overwrite the tree. The tree should always reflect the latest filters.

The reload method captures Stock and _sport, then builds a root node. It gets nodes from one of three sources. If the search text is at least SearchMinimum long, it awaits Found. If there is no group but _groups is non-empty, it uses GroupNodes. Otherwise it awaits EventNodes. When the nodes are ready, it fills root.Nodes and assigns RootNode. Nothing ties that result to the reload that started it, so overlapping reloads race. Whichever await finishes last wins, even if it belongs to an older filter state.

I'll keep an integer counter in a field and take a fresh value from it at the start of every reload. That includes the early exit when stock or sport is null, so a pending older load is also invalidated there. After the await, the reload compares its value with the field and returns without touching RootNode if a newer reload has started. I prefer this to cancelling the fetches with a token. Found and EventNodes may not accept one, and a counter is enough to drop stale results. The existing _typing token source is probably only for debouncing the search text. A test should start a slow reload, then a fast one, let the slow one finish last, and check that RootNode holds the fast one's nodes.